In the stuffing and unstuffing yard-location grids, the location check counts a slot as taken even when the container being placed is the one holding it. Saving a second time therefore refuses rows whose slots are already their own, and typing a free slot may be rejected too. A slot should be refused only when another container holds it, and that rule should apply to 20- and 40-foot rows alike.

Today `CheckSlots`, which sits behind `CheckValidLocationForLoad20` and `CheckValidLocationForLoad40`, does two jobs. It checks the slot's geometry: the right block, an odd bay, row and tier within bounds, and a container beneath anything above tier 1. It also refuses any slot found in its `taken` set. That set does not know which container is being placed. Once a container is put back at its location, a later check sees its own slot as occupied and refuses it. This is why a second Save fails.

Rather than passing the container number into `CheckSlots`, I will drop the occupancy test there. The forms will first call `CheckValidCYLocSqlCmd(location, containerno)`, which takes the container number and already exists on the stuffing SQL side, probably backed by `UDF_CheckValidCYLoc`. It should only object to a different container holding the slot. Both the 20-foot and 40-foot branches need this call in each form, and the comment on `CheckSlots` must say where occupancy is now checked.

The test should pin down several things. Typing a taken slot is still refused, for the 20-foot row and for the 40-foot row whose base is S02021. A slot over an empty tier is still refused. A free slot such as S09021 is accepted at once. Two Saves in a row leave every container where it was, including the typed one. After saving, a slot covered by the 40-footer's extent, such as S03021, is still refused for another row.